The self-test code no longer builds. It still uses notice kinds that the app's current set of NoticeKind values doesn't have, such as NoticeKind.Test. It also carries a using directive and a native declaration that probably no longer belong there. The pop-up focus check and the "waits for full-screen" check should compile again against the current kinds and keep testing the same behaviour, so the self-test stays usable as a check before release.

The pop-up check builds an Alert with NoticeKind.Test, and the full-screen wait check sends one through Popups.Show with the same kind. The other self-test parts also still use old kinds, such as Test, Tip and Leftovers, so this file is not the only one still using them. I could bring back a Test value in the enum. I'd rather not: a kind that exists only for testing would probably show up in settings and in the notice log's per-kind limits. WeeklySummary is a plain informational kind, and the sibling test and the AlertPopup design-time constructor are moving to it for the same purpose. I still need to check that the popup's appearance or its hold-back rules don't depend on the kind, so the wait test still measures what it says it does.

The using Crumbs.Update is probably left over, because nothing here seems to need it. I'll confirm that before I drop it. I also want to check that nothing in this partial class calls the CreateWindowEx P/Invoke. If it is still declared somewhere else in SelfTest, keeping it here could clash. When I run the self-test, it should still report that focus stays with the earlier foreground window, and that the "waited" alert stays hidden until the full-screen window closes.